The home-screen snake currently builds its body and colour through older global helpers rather than the project's resources and the player's chosen skin colour. It can also drift outside the map while it moves. It should show the colour the player picked and stay inside the map bounds.

Right now this home-snake component creates its 20 body segments through ObjectLoader.CreateInstance. SetSkin reads its colour from GlobalData.GetCurBodySkin(). The other files are moving onto StorageSnake, ResSnake and SnakeGame state, and the colour the player picked is probably SnakeGame.mySkin.currentColorIndex as an index into ResSnake.Ins.colors. So SetSkin should read from there, and the body prefab can come from a plain Unity Instantiate of GameConfig.I.skinConfigs[0].body. Each frame's movement adds direction times fixedDeltaTime to the position and never checks where that lands, so the snake can walk off the map.

The simplest way to contain it is to clamp the position after moving, using GameConfig.I.mapMinMax.ClosestPoint. I'd rather not reflect the direction or rework the steering. The targetAngle calculation afterwards keeps reading transform.position, so the steering works from the clamped point.

One edge case is currentColorIndex falling outside the colors list, which would throw. A test should pin two things: the renderers get the selected colour, and after many updates the position stays within mapMinMax.